Two confirmation dialogs on the bill screen do not do what their buttons say. On "是否要打开单据选择？", pressing "是" closes the dialog but never opens bill selection. On "是否把单据替换成验单的单据？", pressing "替换" does nothing, while "不替换" overwrites the stored bill with the checked one. That is the reverse of what the user chose, and the stored bill gets replaced when the user said not to replace it.

In the first dialog, "否" is wired to StopAutoUpdateAndSync and "是" only resets CommonVariable.System_IsDialogState, so confirming never opens the selector. The existing comment even notes that "是" just clears the guard flag. I'll keep "否" as it is and have "是" also call OpenBillSelector(null, null) after clearing the flag. OpenBillSelector looks like a button click handler, so passing null for sender and args is probably fine, but I still need to check that it doesn't dereference them. In the second dialog the handlers are simply swapped: StartUploadWithProgress, which writes the checked bill over the stored one, is on "不替换". The fix is to exchange the two actions rather than rename the labels, because SetButton1 and SetButton2 probably fix where the buttons sit, and the wording must still match the action.

I'll rewrite both comments so they describe the new wiring instead of the old mismatch. I also need to confirm that StartUploadWithProgress and StopAutoUpdateAndSync clear System_IsDialogState themselves. Otherwise the guard flag would stay set after those paths. A test should check four things. "替换" triggers the upload and overwrite. "不替换" leaves the stored bill untouched and clears the flag. "是" opens the selector with the flag cleared. "否" still saves and syncs.